Reading custom attributes from a project template opens a read-only DBAdapter3 on the template and never releases it. Each call leaves that adapter open, holding the template catalog and its bulk data. It should be released after every call, including when opening the template or reading the project record throws, so the template is not kept locked.

Right now the method builds a DBAdapter3 from the catalog file and bulk data path, opens the template read-only, and gets the project record through IDBAdapter2.GetProjectRecord. It then returns project.LoadCustomAttributes(). Nothing ever closes or disposes the adapter. Because the comment says this adapter is separate from the shared project adapter, no one else is going to clean it up either. So each call leaks an open adapter, and a throw from Open or GetProjectRecord leaks it too.

I'll put the open, the read and the attribute load in a try, and release the adapter in a finally. That covers the normal return and every exception. Close looks like the natural call, but Close refuses while the project record read here is still open, so I call Dispose instead and leave a comment saying why. LoadCustomAttributes has to run inside the try, before the finally, because it probably still needs the adapter to be live. A test should check that the adapter is disposed after a normal call and after Open throws. It should also check that the attributes come back unchanged and that the template can be opened again afterwards.